The printing test redirects the print temp folders to a test folder with a "sesion" subfolder. Pages left there by an earlier run are still present when the test runs again, so results depend on what a previous run left behind. Each run should start from an empty session folder.

The test saves the current Globals.ROOT_TEMP_PATH_IMPRESIONES and TEMP_PATH_IMPRESIONES, then points them at an "impresiones" folder under the test's Carpeta, with "sesion" beneath it. After that it only calls Directory.CreateDirectory, which does nothing to an existing folder. If an earlier run, or one that failed partway, left page files in "sesion", they are still there. Any check that counts or reads the generated pages can then see stale files and pass or fail for the wrong reason.

The fix is to delete the session folder recursively, only if it exists, just before it is created. That keeps a first run on a clean machine working. I am clearing only "sesion", not the whole root, because the test owns that subfolder; other contents of the impresiones root are probably best left alone. A test should pin down that after setup the session folder holds only pages from the current run.